The conversion of a ZIV measured value into a MeasValueType is hard to read. The error field is set from a bare 0 rather than a named "no error" enum member. The fallback value used when the reading carries an error has a name that says nothing about its role. Clean both up so the intent is obvious, without changing behaviour.

At the moment the method switches on zivMeasValue.Value.dwError to build errorString. If that string stays empty, it sets mvt.Error to a literal 0; otherwise it sets it to ErrorType.ERR_NOT_VALID. The value is taken from fValue when there is no error, and from a constant named toDelete when there is one. Mixing a bare 0 with an enum member in the same conditional hides the meaning, and toDelete reads like a leftover to be removed rather than a deliberate value written on error.

I'll rename the constant to valueOnError and keep it at 0.0f. I'll use ErrorType.ERR_NONE in place of 0. That only preserves behaviour if ERR_NONE has the underlying value 0, so I still need to check the ErrorType definition. A test should check both paths: a non-error reading gives ERR_NONE and the original fValue, and an error reading gives ERR_NOT_VALID and 0.0f, with ErrorSpecified true in both.